The root-finding state in the IDA solver uses opaque field names like qr, qv and qx. Their real meaning lives only in doc comments, so the solve loop and the root-return path are hard to read and easy to get wrong. The fields should carry the descriptive names their comments already give, with behaviour left unchanged.

RootFindProblem keeps its state in fields named ql through qy. Each one from ql to qw has a summary comment that spells out the intended name, such as tlo for qr and irfnd for qv. In the solve loop, the close-root failure message reads ida.rootProblem.qr, and the flag reset after rcheck3 writes qv. root_return sets qv, bumps qx.n and returns qr as tret. Anyone reading this has to keep translating between the letters and their meanings.

I am renaming the fields in the type itself to the names from their comments, with nroots for qx and zeroAtStart for qy, and updating every use. That covers the rcheck routines, call_g, the reset code, the hash helper and the structural-equality test that sets glo. In this file only the name changes, and reads and writes go to the same slots as before. The message text and the order of operations stay the same. The hash helper folds fields in order and the new names don't touch that order, so hashes should not change. The existing equality test, which now uses glo, should still pass and is enough to confirm that nothing shifted.